The dragon board hardcodes its size in two places, and the two disagree. Marker targets accept slots 0 to 19, but reward filling accepts only slots 0 to 18. So a reward at the last slot is treated as bad data, and the rest of the fill stops. Separately, pressing the roll button marks a roll as started even when the roll is refused (dice still animating, or not enough tries left). Nothing clears that mark once a roll ends. Board bounds should follow the actual slot list. The "roll started" state should cover only rolls that really go to the server, and end when they finish.

Three places check board bounds today, and each uses its own literal. The position handler rejects NextItem outside 0..19. StartDragon ends the run when SelectIndex is outside 0..19. The reward fill loop returns on pos greater than 18, and that return also abandons every later entry. The real board is RewardsList, and these literals only match it by chance. The 18 is probably an off-by-one: the last slot can never get its reward, and one entry for it leaves the remaining slots stale. I will bound all three checks by RewardsList.Count. Marker and reward slots then share one definition, and none of them can index past the list if it is ever shorter than 20. I considered one shared constant, but it would still drift from the list it guards. The comment on MaxItemNum describes these bounds, so it has to change too. The fill loop keeps its early return on a bad entry; changing that is a separate question.

The second problem is isClickStarDragon. OnStartDragonBtnClick sets it first thing, before the isPlaying and out-of-tries guards. A refused click therefore still leaves the flag set. Nothing I can find clears it after a roll. Judging by how it is used, the flag probably holds back board refreshes while a roll is in progress. That makes a stuck flag visible: later refreshes would keep waiting. I still need to confirm where the flag is read.

My fix is to set the flag only after both guards pass, just before SendStartDragon. It gets cleared in the Over state, in the same block that invokes OnStopDragonAction and nulls it, so the roll counts as finished at that point. One edge case needs a check. If the Over state is reached without a stop callback registered, the flag stays set. That includes StartDragon's own early exit for an invalid target. I will look at whether every roll path registers OnStopDragonAction.

Tests should pin down the following. A refused click, whether for isPlaying or insufficient tries, leaves isClickStarDragon false. A completed roll returns it to false. A reward whose server Pos maps to the last index of RewardsList fills that slot, and entries after it still fill. A target at RewardsList.Count minus one moves the marker, while one at RewardsList.Count or below zero leaves the board alone.